In the service ticket history, switching the ticket type to "Riparazione" by setting the combo's text does not always switch the form's layout under Mono. The title and the destination filters stay as they were for interventions. The repair view should show its own title and hide the destination group, so users see the right screen.

Today CodiceSchedaAssistenza_TextChanged is the only place where the form's layout follows the ticket code. It switches on the text, and any value other than INT or RIP leaves the layout unchanged. It is wired only to TextChanged. On Mono, setting the combo's Text so that it selects an existing item raises SelectedIndexChanged but no TextChanged, so the handler never runs. The title keeps the intervention wording and GroupBoxDestinazione stays visible. I am probably looking at the same path when the test sets TipoSchedaAssistenza.Text. I will also hook the handler to SelectedIndexChanged and note why in a comment. I am not adding a separate handler, because the layout logic already lives in one place.

Wiring it to both events can run the handler twice where both fire. Since it only sets the layout from the current text, a second run does no harm. The StoricoRiparazioniFiltratoEStampato test should check that, after the switch to "Riparazione", LabelMenuTitolo reads "» elenco riparazioni ..." and GroupBoxDestinazione is hidden. Its summary should say so too.